The field that holds the image paths of held jobs is called simply "arraylist". The name says nothing about what it holds, while its partner list is clearly named for ini files. Code that must keep the two lists index-aligned, merge held images into one TIFF, persist them to the registry and delete them afterwards is harder to read and easy to get wrong. I want the image list named for its content, matching the ini list, everywhere it is used: this class, the static controller, and the DaldeTo tray. Behaviour and stored registry data must not change.

Right now this class keeps two public ArrayLists side by side: arraylist for image paths and iniArrayList for the matching ini paths. The summary comment already says they must stay index-aligned because the bulk DeleteFile pairs them by position. The image list is filled when CreateMenu reads the registry values "0", "1", … alongside "i0", "i1", …. It is also filled when a job is held, where count is incremented and both lists get an entry. Releasing hold joins the images into one TIFF when there is more than one, or processes the single ini when there is exactly one. On exit the list is written back to the registry with its count. ProcessArgument calls DeleteFile and then replaces both lists with new instances.

The problem is only the name. Every one of those sites reads "arraylist" next to "iniArrayList", so a reader has to work out from context that the first one holds images. The alignment rule is the one thing that really matters about these lists, and it is easier to keep in mind when both names say what they carry. That is why I am giving the field an image-specific name that mirrors the ini list.

The code suggests a stronger fix: replace the two parallel lists with one list of image/ini pairs, so alignment cannot break. I am not doing that here. It would change how CreateMenu reads and the exit path writes the numbered and "i"-prefixed registry values. It would also change the DeleteFile overload that takes both lists, the JoinTiff input built from ToArray(typeof(string)), and the DaldeTo copy of the same logic. That is a behavioural refactor with its own risks. A pure rename keeps every runtime path identical and can be checked by the compiler alone.

The rename has to reach everything that touches the field by name. In this file that means the declaration, the registry load loop, the hold-release branch (including the array and string-array conversions and the Clear), the exit-time save loop and the "Count" value, the hold add, both DeleteFile calls and the reassignment in ProcessArgument, and the bulk DeleteFile loop. That loop's comment names the field, so I update the comment too. Outside this file, the ControllerObject class exposes a public static field of the same name. Its ProcessArgument, hold add and DeleteFile use it, and the startup code that syncs the registry reads and writes ControllerObject's list and count. The DaldeTo tray has its own private readonly field and also reaches into ControllerObject's list when loading and releasing held jobs. All of these need the new name. I still need to search the whole solution for any other reference, including anything that might reach the field by its string name.

On edge cases, nothing persisted depends on the field's identifier. The registry value names are built from the loop index and the "i" prefix, and "Count", "IswebClient" and "isOnHold" are literals, so held jobs saved by a previous run still load. The count used on exit is still zero when the hold menu item is unchecked. The bulk DeleteFile loop still bounds on the image list's Count and indexes iniArrayList, so the existing assumption that the ini list is at least as long stays exactly as it is.

To test, I first want a clean build of both projects, since any missed reference is a compile error. Then I want a behavioural check. Holding two jobs and releasing hold should produce a joined TIFF. Holding one should process its ini directly and leave both lists empty. Exiting with hold checked should write matching "n" and "in" values plus the right Count, which CreateMenu should read back into aligned lists on the next start.